The LebenBasis business-layer files carry many stale or wrong using directives. Several point at the old standalone occupational-group scoring libraries (BT_BerufsgruppenScoring, BerufsgruppenScoring, BerufsgruppenScoring.Bipro) instead of their current location in the SYRIVO business layer. The imports should reference the scoring namespace where it lives today, and only what each file actually uses, so the project builds cleanly and dependencies stay honest.

This file imports Gtd_Helper, several DM namespaces (BLL, Global, Bipro.Global, Bipro.Common.Datentypen, Schnittstelle.Globalenumeratoren) and the Steuerberechnung_neu.Berechnung namespace. It also pulls in both BT_BerufsgruppenScoring and PraemienrechnungSchnittstellen. The scoring types now probably live under SYRIVO.Net.BL.BerufsgruppenScoring, so I point the file there and drop the old external imports. I also drop the namespaces nothing here appears to need. I'm not adding a compatibility shim that re-exports the old namespace. Clean references across the assembly are the point, and a shim would hide stale dependencies.

The same sweep touches sibling files. Three of them switch their scoring import to the same namespace, and one corrects the SteuerRechner casing. Where BT_Elementarprodukt or BT_Produkt could now resolve to more than one namespace, I add aliases pinning them to SYRIVO.Net.DM.Bipro.Leben. I still need to check that this file has no such clash. I also need to confirm that nothing here still uses a type from the removed namespaces, for example helpers from Gtd_Helper. The test that counts is a clean compile of the assembly, plus a scoring call that still behaves as before.